The mobile API tests check missing parameters and unknown methods, but nothing checks what happens when a method call actually fails. A malformed sales inquiry entry should come back with response code 4 as a clean JSON reply. We want that behaviour pinned by a test so it cannot quietly regress.

The existing test in ApiAndAdminTests covers three kinds of error. An mlogin call without its password gets responsecode 3. A call with no method the handler knows (sendmail) gets 2. Getscreen calls with a missing key, or a bad screen code and an empty key, get 3. None of these reach the stage where a recognised, fully parameterised method runs and then fails. That path is probably the one most likely to leak an exception page in place of the JSON envelope, so it needs coverage too.

I'll call salesinquiryentry with an SIHeader of "SI" and an SIItemList of "x". These values are probably too garbled to parse into a real inquiry, so the call should take the failure branch and return code 4. I'll put the assertion into the same test and rename the test to match the wider scope. The Api and Code helpers are already there, so nothing else needs changing. The test should confirm code 4 in particular, since that is what tells a failure apart from a missing-parameter 3 or an unknown-method 2.